Tests can only open a city in the Game scene as a free game, and only from the one test class that knows how. I want other test classes to open a city as a career level too, for example a story scenario, so that level setup can be checked.

Today a private OpenCity in one test class starts the game and copies the city's stub map from the MapServer stubs into DataPath/Maps. It then hard-codes LevelData.isCareer to false, sets Preferences.cityID and difficulty, loads the "Game" scene and waits. A new level-setup test needs the same steps, but for a story career in Kapolei and then for a plain free city. Copying the helper into that class would duplicate it. So I move it into the GameTest base class as a protected method, next to StartGame, and delete the private copy.

For career I add an optional CareerModes? parameter instead of a bool. Its presence sets isCareer, and careerMode takes its value. When it is null I still write a default careerMode (DAILYROUTINE) so a mode left over from an earlier test does not carry into a free game. Existing callers keep their behaviour because the new parameter is optional. The base file needs the Cyvilin.GameLogic and SceneManagement usings. The new tests should check that the two cities get different squad counts and cash.